When a round starts, the game picks one of five colour themes and tints the runway, the score label, the perfect-drift text and the top-score icon to match. The score label is colored through a component lookup on every branch, and the challenge screen's condition label is handled the same way. We want both labels held as text references that can be colored directly, so the themed colouring stays the same but each label's type is clear in code and in the inspector, and a wrongly wired object is caught at setup rather than when a round starts.

Right now the theme selection draws colorChoise from Random.Range(0, 5), so it is 0 through 4, and each of the five branches calls Score.GetComponent<Text>() just to set its color. The lookup happens every time the theme is applied, and the field's type says nothing about the fact that Score must carry a Text. ChallengeControl does the same with ChallengeCondition. Its sibling Result is already colored directly through Result.color, so that is the model I follow.

I'll have Score refer to the Text itself and assign Score.color in each branch, keeping the same Color32 values. ChallengeCondition gets the same treatment. I could cache the component in Start instead and keep the field type as it is. But then the serialized field would still hide the dependency, and there would be two fields describing one label. Retyping the field is simpler and matches how Result is handled. I'm leaving PerfectDriftText and topscore_icon on GetComponent for now to keep this change small, even though they have the same pattern.

Retyping the fields is the part that reaches outside these branches. Both declarations have to change, and every other use of Score and ChallengeCondition probably needs a look, for example wherever the score text is written, so that no leftover GetComponent<Text>() calls or GameObject-only calls remain. Scene and prefab references must also be checked, because the serialized field changes type and may need rewiring in the inspector. If it isn't rewired, Score will be null and the first colour assignment will throw. A test should confirm that, for each colorChoise value from 0 to 4, the score label ends up with the same colour as the runway. It should also confirm that the challenge condition label matches Result.